The viewer job tests cannot rely on the shared dialog helper to supply a file name. The Mono file dialog has more than one ComboBox, and the helper types into the first one, which is the file type list, so the name never reaches the dialog. The tests work around this with their own private helper. The shared helper should put the name in the editable field of the dialog, so that these and any other tests can call it directly and the duplicate is no longer needed.

The test class has a private GiveFile that registers a handler through Dialogs.Handle. The handler finds the ComboBox whose DropDownStyle is DropDown, sets its Text to the name, and then clicks "Open" or else "Save". A comment above it says why: Dialogs.GiveFile types into the first ComboBox of the Mono file dialog, which is the file type list, not the name box. So the shared helper is wrong on Mono, and this class patches around it locally. The layout save and open test, the restart test that reopens a layout after Dialogs.Reset, and NewEm all use the private version.

I would rather fix this once in Dialogs.GiveFile than keep a copy per test class. A copy would leave other callers with the broken behaviour and would hide the bug. In the shared helper I would target the editable ComboBox, meaning the one with DropDownStyle DropDown, and keep the click on "Open" falling back to "Save", so that both kinds of dialog still work. I would also check whether the shared helper runs on dialogs other than Mono's. If a dialog has a text box and no DropDown combo, the lookup should probably fall back to that control instead of throwing. After that, I delete the private helper and its comment and point the four call sites at Dialogs.GiveFile.

The existing tests pin the behaviour. Saving a layout to a file and reopening it must restore seen(2). Reopening after a restart must match the arrangement it started with. NewEm must create effects.efx in a new folder. If the name went into the wrong combo, each of these would stall or read the wrong file.